Each PD table entity currently has two declarations named like CostiRiferimentoPD_Validations: a hand-written interface in the entity file and the metadata class declared in CostiRiferimentoPDSetGenerated.cs. Same for DescrizioneLinguaPD. Having both is a naming clash, and the interface only repeats the attributes already on the entity's properties. The build should use only the generated metadata class.

Right now the entity file declares a CostiRiferimentoPD_Validations interface. It carries Mandatory, MaxTextLength and WellFormedNumber attributes that repeat those on the entity's own properties. CostiRiferimentoPDSetGenerated.cs already declares a metadata class with that same name for the generated pattern, so the two collide. The static constructor's summary also still says it registers the "_Validations interface" with TypeDescriptor. I don't delete the interface. I wrap it in a VALIDATIONS_INTERFACE conditional so the text stays in the source but is not compiled by default. A short comment says why it is excluded. I also change the doc wording from "interface" to "class".

DescrizioneLinguaPD gets the same treatment, and so does any other entity that follows this pattern. The TypeDescriptor registration should then resolve to the generated class. A test should read attributes through TypeDescriptor on each entity and check that the Mandatory, MaxTextLength and WellFormedNumber rules are still reported. It should also check that plain reflection behaves as the comment describes.